The CLI test suite has grown tests that pin incidental details, such as the query option's exact parser error wording, and these break on harmless changes. The suite should be trimmed to checks that guard real behaviour, so failures point at actual regressions.

The query-option test in CliApplicationTests covers two things. First, it checks that `--query` selects a value: `$.name` on `show -o json` gives "alpha", and `$[1].inner.size` on `list` gives "3". Second, it checks that an invalid expression, `$.items[x]`, exits with 1 and prints one exact sentence. That sentence is the parser's own wording ("Expected array index or '*' but found 'x'."), so the test depends on the query library's messages as much as on our CLI. The same clean-up is happening across the other test files, which drop over-specific assertions and theories.

I could loosen the check to a partial match on the message. But the test as a whole adds little beyond the option wiring, so I am dropping it. Before I do, I need to confirm that query selection is still exercised somewhere else. I should also check whether the `Text` helper is still used by other tests once this one is gone. The compact time-span test next to it stays as it is.